The pause-menu test breaks whenever the promo banner opens a market link for any package other than com.example.promo.one. Which promo appears is not fixed, so the test should accept any com.example.promo.* link while still checking that a banner tap opens the market.

The test drives the pause screen with a scripted sequence of taps and keys. It finds the pause background texture, then looks after that point for the exact market URL with id com.example.promo.one. The position it finds is the anchor for locating "stop menu", the sound texture, and later the share intent. If the banner shows a different promo, IndexOf returns -1. The search for "stop menu" starting from that -1 index then throws before the banner > 0 assertion is reached, even though the flow itself worked. Which promo gets picked probably depends on settings or rotation rather than on anything this test controls.

The narrowest fix is to search for the prefix market://details?id=com.example.promo. and leave the rest of the ordering checks as they are. That keeps the test strict about a market link opening after the pause screen and before the sound toggle. It stops caring which specific promo id appears. I could pin the server settings so one promo is always chosen, but that would tie the test to selection logic it isn't meant to cover. The prefix must keep its trailing dot so the match stays inside the promo namespace.